When a power-up is collected, its sound pan assumes the game field is 600 units wide. If the field width differs, the pan comes out wrong or off-centre. The pan should follow the actual field width so sounds line up with where the pickup happens.

Right now, when the shuttle catches this power-up, the code calls manager.ActivatePowerup and then Globals.Sounds.Play with Collect_Powerup. The pan is computed as mPosition.x * 2000f / 600f - 1000f and cast to int. The 600 is a hard-coded copy of the field width. If the field is any other size, centre stops mapping to 0 and the edges no longer hit -1000 and 1000. The width already lives in Globals.GameFieldSize[0], so I'll divide by that. I won't add a new constant. Keeping the float literals here keeps the division in floating point.

The other power-up classes use the same 600-based expression, so each needs the same edit. The nearby comments still say 600, and I probably should reword them. A test should check that x = 0 gives -1000, half of GameFieldSize[0] gives 0, and the full width gives 1000.